The listener setup window's Connect button gives no way out once a connection attempt starts. If the reference DXM is slow or never answers, the user waits on the blocking or async connect with no way to stop it. Pressing Connect again does nothing useful. Closing the window does not end the wait either.

Pressing Connect a second time while an attempt is running, or closing the window, should abandon the wait. The attempt should then be reported as not connected, so callers that read the result see a clean failure instead of hanging.

Right now `ConnectCommand` is a plain `ActionCommand` wrapping `Connect`, and `Connect` is `async void`. It sets `Connecting`, then awaits either `Task.Run` around `ConnectFunction` or `AsyncConnectFunction(prm, PortToConnect)`. Nothing can interrupt either await. Because the method is `async void`, the command cannot tell when the attempt is still in progress. That is why a second press has no meaning today.

`TestListenerConnection` already tracks an awaited delegate. Its `CancellationAction` runs when Execute is called again while the delegate is still pending. It only accepts a parameterless `Func<Task>`, though, and `Connect` needs the window passed as its parameter. I'll give it a constructor that takes a `Func<object, Task>` plus a cancellation `Action`, and have Execute call that parameter delegate when it is set. Then `Connect` becomes `async Task`. That lets the command await it, and exceptions no longer escape into an unobserved void method.

For cancellation, I'll create a fresh `CancellationTokenSource` per attempt and put `.WaitAsync(token)` on both branches. `CancelConnect` simply cancels the current source. This abandons the wait; it does not stop the underlying work. The `Task.Run` body or the async connect probably keeps running in the background until it returns, and its result is dropped. Passing a token into `ConnectFunction` is not possible with its current signature, so stopping the wait is the realistic option. On `OperationCanceledException` I set `Connected = false` and `Connecting = false`, so the existing window-closing path still reads a consistent result.

Closing the window should cancel too. I still need to check that `WindowClosed`, which reads `Connecting`, actually calls the cancellation. While in this file I'll also drop the unused `DFCommsBaseXX` using. A test should check several things. A second Execute during a pending connect invokes the cancellation action. `Connected` ends false and `Connecting` ends false after a cancel. A normal completion still sets `Connected` from the connect result. The old parameterless constructor still calls `_Delegate` unchanged.